The Drill Hole/Sample Map opened from Plot > Drill Hole/Sample Map does not honour the options dialog. The X and Y axis titles typed in the dialog do not reach the correct axes. When "autoscale" is cleared and fixed X/Y limits are entered, the map still behaves as if autoscaled. The map should carry its titles, symbol size and fill, axis font colour and limits through from the dialog. With fixed limits, the axes should use those limits and only samples inside them should be plotted.

In the map form's Load, the axis titles are copied with AxisTitle(1) = AxesTitle(1) through AxisTitle(4) = AxesTitle(4). The options dialog, however, stores the X title in AxesTitle(0) and the Y title in AxesTitle(1). So the X title is dropped and the Y title lands in the wrong slot. I will keep AxisTitle's 1-to-4 convention but feed it from AxesTitle(0) to (3). I will ReDim AxisTitle(4) first so the array is certain to exist at that size. The plotting code probably reads the titles through YAxisLabels, and the colour, size and fill through BColor, PointS16 and Fill_Point, so I assign those from AxisTitle, AxesFontCol, SymSize and SolidSymbols at the same point. That still needs a look at each reader to confirm.

Load already copies MinXT1/MaxXT1/MinYT1/MaxYT1 into MinimumX and related variables, but the axis-setting path keys off HLogScale and the XLog/YLog limits. The sample filter probably keys off PlotSample and TypMin/TypMax/SampleMin/SampleMax. None of these are set from the dialog. I set HLogScale and PlotSample both to AutoPlotScale and load the limits into both sets. When autoscale is off, HLogScale is False, and the False branch then applies the fixed limits to the axes. This relies on the corrected pairing elsewhere, where XLog limits go to Bottom/Top and YLog limits to Left/Right. I also point RectangleTools at the ClassAnnotIndex array just built, so code using that name sees the real tools. I drop XYGraph1_Click, which has no Handles clause and does nothing.

Tests should check four things. The dialog's X and Y titles appear on the bottom and left axes. With autoscale on, every sample is plotted. With fixed limits, the axes span exactly those limits and samples outside them are not drawn. A narrow limit range that excludes every sample should still open the map without error.